In the expense report export, the variable that holds the last row written for the category summary grid is called `totalRow`. It is not a total row, so the name misleads anyone reading it. This is a naming cleanup and the exported workbook must not change.

When exporting, the code writes dgExpense to the first sheet and adds a "Category_Summary" sheet. It writes dgSummary to that sheet and keeps the return value of WriteGridToSheet as `totalRow`. It then places the "Total Expense :" label in column 1 and lblTotalExpense.Text in column 3 of the next row. The real total row is that `+ 1` row, so calling the return value `totalRow` suggests the total sits one row earlier than it does. I'll rename it `lastRow`. That matches what the return value probably means, the last row the grid used, though I should check WriteGridToSheet to confirm.

This is a local rename only. The offsets, columns and label text stay the same, so the saved file is unchanged. It fits a wider cleanup where misnamed Load handlers such as addItem_Load and AllItems_Load in other forms are renamed after their own forms. An existing export test should still pass and show the total line directly below the last summary row.